The tests for the rule compiler (055) drive it through a hand-built test host. They pass it rule bodies that are already indented and wrapped, and header lines that are already commented out. The compiler gets checked in isolation, while the real caller, the iLogic core, never takes part. I want these tests to run rules the way iLogic actually does. A rule should be stored in a part document and written as a user writes it. It should be evaluated by the core, and the test should read the status, the error list and the message shown to the user.

Each test today builds a TestRulesHost around a part with a Length parameter. It calls CompileAndRun with text that already looks like the inside of a Sub, for example "    doc.Parameters(\"Length\").Value = ...". Options such as DllNames, ExternalRules, CompileForDebugging, a header string like "'ddReference ..." and checkUnsafeCode are set by hand. Errors come back as a thrown FormatException plus host.Errors strings like ":2:BC30201". So the tests prove the compiler works for a host that does the core's job for it. They say nothing about whether the core's own container builds that text, maps lines and reports errors correctly.

Now that the core's RuleEvalContainer implements IRulesHost, the honest test goes through it. I build a TestAddin, make a part with NewPart(("Length", 1.0, "mm")) and put the rule into a DocumentRuleList as "Rule0". Any helper rules are added first under their own names. Then I evaluate with RuleEditAndRun(doc).RuleEvaluate(new RuleEvalContainer(rule, doc, errors)). One Run helper returns the addin, document, error list and status, so each test stays short. Rules are written plainly: "Length = Length * 2 + Math.Sqrt(16)", with the parameter as a bare name, and "AddReference"/"AddVbRule" as real directives. This exercises the core's text building and not a hand-made version of it.

The assertions move to what the core exposes. RuleEvalStatus.status is iLogicStatus.Success or CompileError, and errLineNum gives the line. The RuleEvalErrorList entries carry ErrorNumber, SourceType, SourceName, lineNum and isWarning. addin.Shown holds what the user would have seen. The success case compares doc.Parameters["Length"].Value to 2.4 with 9 digits of precision. That is probably because the rule works in the parameter's own unit while the document holds a different stored unit, so the exact expected value needs checking against how NewPart sets the value. I keep the AppDomain "ErrorLine" check, since that data slot is still how the line travels out of the rules' domain.

Some edge cases need pinning. For a syntax error on line 2, the status, errLineNum, the first error's BC30201, the shown message containing "Error on line 2 :", and an unchanged Length must all agree. For an error inside another rule pulled in with AddVbRule, the first non-warning error must report RuleSourceType.OtherVbRule, "Helpers" and line 3, which is the helper's own line and not the caller's. Warnings can come first, hence the filter on isWarning. For a missing reference, the message must point at line 1, the AddReference directive itself, and the parameter must stay untouched.

Two things leave this file. The debugging/non-debugging Theory collapses to one Fact, because the core decides how it compiles and the test no longer sets CompileForDebugging. The P/Invoke test depended on checkUnsafeCode and ItemsToApprove on the fake host. In the core, inspection goes through Central.CommonSettings?.RuleInspectionEnabled and the add-in's approval path. Where that behaviour gets covered now still needs a look, and it should not silently drop out.

Other work goes alongside. TestAddin with NewPart and Shown, plus the core-level ILogicCoreTests, cover storing, running, arguments, parameter triggers and external rules through the automation API. The usings change from Autodesk.iLogic.Exec.Security to Autodesk.iLogic.Interfaces, iLogic and iLogic.RuleStorage, and System.Linq is needed for Single and First. TestRulesHost is probably no longer needed once nothing here uses it, and that should be checked.